When the bot picks a move on a level with collect goals, it does not take into account how many of each goal item it still needs. It can end up taking a longer run of some other fruit over a run of four of the fruit it is actually collecting. Scoring should weigh the items still owed to each goal so that the bot chases its goals.

Separately, maps that mean "the whole board is hit" are never recognised as such in move evaluation, so those moves are scored as hitting almost nothing.

In the collect-goal branch, the loop over `collectLogic.Collecting` skips goals that are already met. For the rest it calls `CalcMovesPotencialForChipsCollect` with only the chip id and `ChipCost`. That skips negative ids and id 8, and otherwise routes to `CalcMovesPotencialForNutCollect` for id 6 and to `CalcMovesPotencialForBerryCollect` for the rest. Neither helper knows how much of the goal is outstanding, so a goal fruit is probably valued no differently from any other match. I'll pass the remaining amount, `chip.need - chip.collected`, through the dispatcher into both helpers. The two helper signatures and their bodies still need updating so the remaining count actually shapes the score, likely by capping or weighting it. The loop's early `continue` already guarantees this value is positive. A test should load a level where a run of four of the goal fruit competes with a longer run of another fruit, run the bot, and assert that the goal's collected count is 4.

The second problem is in the code that checks for a 1-cell map whose two entries are both -1, meaning every slot is hit. `map.Length` on a two-dimensional array counts all elements. A map with one row and two columns therefore reports 2, and the check can never match. Using `map.GetLength(0)` compares the row count, which is what the comment intends.